The WLAN 11ad test suite no longer builds against the current spectrum analyzer library. That library has renamed the members of its frequency-unit and detector-type enumerations to short uppercase forms. The suite also needs the types from the RALNOZA.CYSAVO.WLAN_11adTestSuite namespace available where it configures the analyzer. The analyzer setup helper should compile against the updated library and configure the instrument exactly as it does now: the same detector choice per test, the same centre frequency, the same bandwidths and span in the same units, and the same marker placement.

The analyzer setup method in General starts with a positive-peak detector, 1000 points, attenuation -1 and preamp off. A switch on testName then overrides some of these. The two channel-power branches set a 2500 MHz span, 100 kHz RBW, 300 kHz VBW, average detection, attenuation 0 and preamp on. They also place a marker at CenterFreq in gigahertz. After the switch, every path sets centre frequency, auto attenuation, point count, detector, RBW and VBW in kHz, span in MHz, reference level and explicit attenuation. Every unit and detector reference in this method names a member of SAFrequencyUnit or DetectionTypeOption by its long spelled-out name: GIGAHERTZ, KILOHERTZ, MEGAHERTZ, POSITIVEPEAK, AVERAGE.

The library has switched to abbreviated uppercase names, so those references no longer resolve. The other files in the suite show the same move, for example GHz and KHz becoming GHZ and KHZ, and DisplayHints.File becoming FILE. So this is one rename across the whole codebase, not a local quirk. In this file the mapping is GIGAHERTZ to GHZ, KILOHERTZ to KHZ, MEGAHERTZ to MHZ, POSITIVEPEAK to POS and AVERAGE to AVE.

I could keep the old names alive with local constants or a small translation layer that maps them onto the new members. That would leave the suite with two vocabularies for the same thing, and it would drift from the library. The other files are already being moved to the new names at each call site, and the references here are all fully qualified. Editing each reference in place is the smallest consistent fix, and it keeps this file readable next to the rest.

The main risk is picking the wrong member. A unit mistake would not fail at compile time; it would silently shift the analyzer by a factor of a thousand. I keep each call on the same magnitude: GHz for the centre frequency and the marker, kHz for RBW and VBW, and MHz for the span. The comment saying freqSpan is in MHz, while channelPowerParams.span takes that value times 1,000,000, stays true. The detector must stay positive peak by default and average for the two channel-power tests. I am not touching the order of SetAttLevelAuto and SetAttLevel, the marker arguments SAAbsolutePosition.ON and SAPositionOffset.OFF, or the channel-power parameter setup. I should still check that ON and OFF exist under the updated library. Another file uses Marker3 and Normal for the same call, and that file does not touch those names.

I will also add a using directive for RALNOZA.CYSAVO.WLAN_11adTestSuite at the top, as the sibling files do. Some type this file relies on has probably moved into that namespace, so I need to confirm the file resolves cleanly with it. Beyond this file, the rest of the suite has to move in step. That covers the other SAFrequencyUnit and WiGigFrequencyUnit call sites, the DisplayHints attribute values, and the QMSLPhone namespace that other files now import from QC.QMSLPhone. Any remaining file that still uses the old spellings will break the build, so I will search the whole project for them.

Compiling only proves the names exist. A useful test drives this method with a recording analyzer stub and checks the calls for each test name: detector positive peak by default and average for the channel-power cases, centre frequency and marker tagged as gigahertz, RBW and VBW as kilohertz, span as megahertz with the value 2500, and attenuation ending at the per-test level after auto is set. That ties the new member names to the same instrument settings as before.